The elevator button throws a null reference whenever a collider with no parent enters or stays in its trigger, because it reads the parent's name without checking for a parent. Parentless objects should simply be ignored, and only colliders whose parent is a boulder should count.

Right now OnTriggerEnter in myElevatorButton goes straight to debris.transform.parent.name.Contains("boulder"), and the stay handler does the same once buttonActivated is true. Any top-level collider, such as the player or loose props, makes parent null, so that line throws. Once buttonActivated is true, the exception fires every physics step for as long as the object sits in the trigger. The cannon button and the truck trigger have the same pattern. They need the same guard so all the triggers behave the same way.

The smallest fix is to short-circuit on parent != null before reading the name. I am keeping the match on the parent's name rather than switching to the collider's own name or a tag, because the boulder prefabs probably rely on that. A parentless collider then just fails the check: it doesn't set buttonActivated, foundBoulder, or re-arm alreadyDeactivatedElevator. A test should put a parentless collider on the button and confirm no exception and no activation, and confirm a collider under a "boulder" parent still activates it.